When a life regenerates while the game is running and the app is then killed, the next restart seems to hand out another life straight away. The regenerated life should carry the next life's due time, so a restart grants nothing extra.

The existing restart checks cover closed-app regeneration, for example a stored nextEnergyIncreaseTime of Now - 1 giving one life. They never cover a life regenerating in-session. My suspicion is that the in-game tick adds the life to currentEnergy but leaves the old, now-past nextEnergyIncreaseTime in prefs. A restart would then treat that timestamp as one more life owed. The energy code still needs a look to confirm this. The fix belongs where the life is granted: save currentEnergy and the next due time together. Patching the restart path would only hide the stale value.

The test starts at 13/15 and sets the due time to Now + 2. It restarts, sleeps 2.1 s of real time, runs "wait 1.1", and restarts again. The result must be exactly 14/15. Afterwards it puts currentEnergy back to 13 so the existing Now - 1 case keeps its starting point. Repeated restarts also recreate managers. Handlers left subscribed to LoadCompleteHandler and DeletePrefsAfterLogOut on destroyed objects probably need unsubscribing in OnDestroy.